The "remember password" login option writes the password into the ini file as plain text, so anyone who opens the file can read it. It should be stored encrypted for the current Windows user. Passwords already saved in plain text must still load after updating.

Today the login loader passes the ini's login_password value straight into setting.loginPassword. RecordLoginPassword probably writes that value back unchanged when remember is on, and writes empty strings when it is off. I want a pair of static helpers on Setting, built on ProtectedData with DataProtectionScope.CurrentUser. The ciphertext is Base64-encoded so the ini still holds one plain text line. Windows handles the key, so I store nothing extra. Encrypt.TEXT only wraps literals, so it is no help here. This needs System.Security.Cryptography and may need an assembly reference, which I still have to check.

For edge cases, an empty password stays empty, so the "remember off" overwrite keeps working. The unprotect helper catches every exception and returns its input unchanged. That covers old plain-text values, strings that are not Base64, data encrypted by another Windows user, the default password when the key is missing, and null. An empty result still falls back to DefaultLoginPassword. The loader wraps ReadString in UnprotectPassword, and RecordLoginPassword must call ProtectPassword before it writes. Tests should pin down the round trip, empty in giving empty out, and a legacy plain value coming back unchanged.